Two comments in the settings form mislead anyone reading or editing it. The note that the db and lang folders are relative sits above the settings file path, which is built from the user's AppData folder and is not relative. The language-file comment also gives the wrong minimum line count. Translators and maintainers need these comments to be accurate.

The doc comment saying the db and lang folders are relative, and so resolve against the working directory rather than the executable's folder, is attached to `settingsFileName`. That field is built from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` plus "DesktopAthan" and the file name, so it is absolute. The comment actually describes `dbFilesFolder`, which is ".\\db", and probably the lang folder nearby. I will move the summary so it sits directly above `dbFilesFolder`. I am not rewording it or changing the paths, because behaviour stays the same and only the documentation is wrong.

The language-loading comment explains that a newline is prepended so the first line of the file lands at index 1. It then says the file must have at least 40 lines. Under that scheme, the minimum line count equals the highest index the loader reads, and I believe that is 39, not 40. I still need to check the highest index used further down in that block before I commit to 39. No code changes, so no test is needed. A translator who builds a file with exactly that minimum number of lines should still see every label filled in.